The async priority queue misbehaves in two ways. An item queued twice, even at different priorities, should stay queued twice. Reading the queue (enumerating it or counting items at a priority) while another thread enqueues and dequeues should be safe. Both matter because the app queues work from several threads.

I want AsyncPriorityQueue<string> to treat each Enqueue as its own entry. Enqueue "a" at 1 and again at 2, and a Dequeue should hand back "a" with one copy left. Enumeration should list entries highest priority first, so after adding "b" at 3 the queue reads as "b" then "a". The likely cause is that entries are keyed by the item itself, so a second Enqueue overwrites the first instead of adding to it. The fix is to key entries by the priority and keep a list of items for each one. Enumeration and GetCountWithPriority probably read the shared structure without the lock that Enqueue and Dequeue use, so they can throw or see a half-changed state.

Locking every read against the writers, or taking a snapshot under the lock, keeps readers consistent without changing the queue's public shape. The test should pin down the duplicate case and the ordering. It should also loop on reads while a background task runs many enqueue and dequeue pairs across priorities 0 to 2. During that loop the queue must never look empty, and the count at priority 2 must stay in a small range.